The gift coupon sale screen in PosTouch now has its own rules, but nothing in the member screens' tests checks them. One by one, a searched code should join the coupons sold only once, whatever blanks surround it, and an unknown code should show the service's message. In a batch, the coupon type should be the type of the begin code, only unsold codes should be offered, the list should show a page at a time, and the amount due should be the whole batch. Changing the coupon type should clear the batch. Without a test, a regression in any of these would change what the till charges.

The coupon sale view model keeps two lists. The one-by-one list gets an entry from each new code found through ICouponServices.GetShoppingCardCouponDto. The batch list comes from GetShoppingCardCouponDtoList, for one coupon type, from CouponBegin to CouponEnd. Both are shown in pages of six, and the sale is paid for the sum of the prices. These are rules the screen adds through its own code, so they belong beside the other member screen tests in this class. I will use the existing Recorder, which answers each service call by method name and arguments, to stand in for ICouponServices. I will map it with MapDelegateIfExitReplace and remove the mapping in a finally block, so later tests are not left with a fake service.

For the one-by-one sale, the fake answers a coupon only for codes starting with "G". It gives each one uid 70 and a selling price of 45. Any other code gets null, and the out argument carries "券号不存在". I will search "G1", " G2 ", "G1" again and "X9". The list should then hold exactly G1 and G2. That pins both the trimming and the rule against duplicates. Message should be the service's text, and TotalAmount should be 90.

For the batch, BatchCommand switches the mode. Then I call SearchBatch with G1 to G8, and it should return true. CouponText should become the begin code's name, "Gift 50". The recorded batch query should carry uid 70 as its first argument and state 0 as its fourth, meaning only codes not yet sold. The fake returns eight coupons, so Items should hold six, and BatchHasNextPage should be true. After BatchNextPageCommand, the page should show G7 and G8. TotalAmount should then be 360, because in batch mode the whole batch is what is sold, not the page and not the earlier single coupons. That edge is easy to get wrong, so I assert it explicitly.

Last, ShowShoppingCardListCommand is the way to change the coupon type. After it runs, Items should be empty and CouponText should be "". Otherwise a new type would be sold against the old batch. I need to add the using for the ShoppingCard view-model namespace. The index positions I assert on in the batch query depend on the service's parameter order. Those positions are probably right, but I should check them against the interface when I wire the test.